Several methods in this document class compare booleans against a local constant that holds true, for example checking whether `tr` equals `m_bInitialized` or equals the result of `string.IsNullOrEmpty`, before acting. The same habit runs through the sibling document classes. It adds noise and makes each check slower to read. The wanted outcome is that these checks test the boolean directly, with no change in behaviour, so the code reads as ordinary C#.

Today `SetValue(int, int, object)` and `SetValue(int, object)` each declare `const bool tr = true` and call `AdjustProperties` only when `tr == m_bInitialized`. `SplitVer` and `RemoveCharExceptForNumeric` use the same constant to test `string.IsNullOrEmpty` before returning early: `SplitVer` returns and leaves the ref arguments alone, and `RemoveCharExceptForNumeric` returns `string.Empty`. In C# a bool can only be true or false, so comparing it to true is exactly the value itself. The constant adds nothing and only makes the reader check what `tr` holds.

I could fold the constant into a shared class-level field, but that keeps the indirection that is the problem. Testing the value directly is the plain fix, and it matches what the sibling classes are getting. There the `TRUE == value` ternaries in the `ChkVal...` methods become `value ? 1 : 0`, and `bCtrl == bCtrlT` becomes `bCtrl`. `bDispT` is still declared and used in the `bDisp == bDispT` checks, so the clean-up there is partial. Early-return paths and the point at which `AdjustProperties` runs must stay exactly where they are. A marshalled bool with a byte value other than 0 or 1 could in principle compare differently under `==` than under a direct test. I'll leave that alone, because the managed fields and return values here are ordinary bools.

Tests should pin down that `SetValue` calls `AdjustProperties` only after initialization and not before. They should also check that `SplitVer` leaves `strMajor` and `strMinor` unchanged for null or empty input, and that `RemoveCharExceptForNumeric` returns an empty string for null or empty input.